Releasing a roll (combo) note is judged inconsistently. JudgeTiming uses an end time shifted by the tail offset, but the later checks for a good release, a release inside the body, and an early release still use the raw endTime. The outcome can disagree with where the tail actually sits on screen. Also, a release inside the body is scored as Nice but reported to the caller as Perfect. All of the end-of-note judging should use the same corrected end time, and the reported result should match the one that was scored.

Today ComboNote.End passes endTime + endOffset.x / noteSpeed to _mgr.JudgeTiming. Every branch after that compares _mgr.MusicTime with plain endTime. The existing comment already points out the mismatch. endOffset converts the distance between the end and the tail judge point into time, the same way offset does for the head. So the greatWindow check, the "inside the body" range (checkTime to end), and the "too early" check should all be measured against that corrected value. Otherwise, a release near the visible tail can miss the great window, or land in the wrong branch, whenever endOffset.x is not zero.

I'll compute the corrected time once in a local variable and use it in all three comparisons. Recomputing it in each place could let them drift apart again. Shifting endTime itself would change the note's data for every other user of it. In the body branch, HandleResult is given Nice, yet the method returns Perfect. I'll return Nice so callers see what was actually scored. The branch still sets inCombo and plays the drum beat. A test should place a ComboNote with a nonzero endOffset.x and check three releases: one inside the corrected greatWindow plays the beat and clears isHandlingNote, one between checkTime and the corrected end returns Nice, and one before checkTime takes the "too early" path.